The generated Lx entity classes carry redundant casts and wrappers: the Handle getter casts `_data` to IEntityHandleProvider, and the date/int resetters build nullable wrappers by hand. Clean these up across the generated entities so the code is easier to read, without changing what Handle returns or what any reset assigns.

Today the Handle getter casts `_data` to IEntityHandleProvider before reading Handle. ResetErstelltAm and ResetGeaendertAm assign `new DateTime?(new DateTime())`, which is a nullable that holds DateTime's default value, not null. Sibling entities do the same with `(DateTime?)` and `(int?)` casts. All of this is noise. I can drop the cast only if the type of `_data` (IData in at least one sibling) exposes Handle itself, probably by inheriting IEntityHandleProvider. I still need to confirm that in this class, or the getter will not compile.

For the resetters I use `default(DateTime)` and let the implicit conversion to DateTime? do the wrapping. The trap is `default(DateTime?)` or `default`, which looks tidier but yields null and would quietly change what a reset stores. `default(DateTime)` equals DateTime.MinValue, which is what the siblings assign, so the behaviour stays the same. A test should pin down that both resets leave a non-null DateTime.MinValue, and that Handle still returns the data object's handle.